Every wizard page refers to the same configuration slots by a different name: Ingredients/Nutrients here, First/Second/Third elsewhere, and other names on other pages. It is hard to tell whether pages agree on where ingredients and nutrients are stored. One consistent way to name these slots is wanted across all batch-processing pages.

When `_sharedState.HasPendingChanges` is set, `OnActivated` loads `SelectedIngredients` and `SelectedNutrients` from `_sharedState.Configuration` using `ConfigurationObjectIndex.Ingredients` and `ConfigurationObjectIndex.Nutrients`. The enum has grown several parallel names for these positions. Other pages use First/Second/Third, ObjectCollection0/1/2, or Validation, Validation2 and Validation3. It is unclear whether all of them resolve to the same slots. I am moving every reader to one scheme: `Main` for ingredients, `Index2` for nutrients and `Index3` for the third collection, such as customers, sites or overlays. I am not adding yet another domain-named alias.

The risk is a silent change of slot. If the old Ingredients/Nutrients values differ from Main and Index2, this page would read the wrong collection. So I still need to check the enum values and how the earlier pages write into the configuration. The other batch-processing view models get the same renaming, and the old aliases probably go away. A test should set the configuration with pending changes and then activate the page. It should assert that the ingredients and nutrients chosen earlier end up in the matching properties.